Several Unmask overrides in the input mask classes assign the result of a string replace to a temporary String variable and then return that variable. This adds noise without purpose. They should return the result directly, with identical behaviour.

Three Unmask overrides follow the same pattern. Two call input.Replace("-", ""). The third calls input.Replace(" ", ""). Each stores the result in a local named returnValue and returns it on the next line. The local does nothing: it is never inspected, adjusted or logged. I'll return the Replace call directly in each override. That drops a line per method and removes the mixed use of String where the rest of the code may use string.

This is purely cosmetic, so behaviour must not move. I'm keeping the existing comments on the first and third methods, since they describe what Replace strips: every dash, and every space including ones the user typed. Null input throws from Replace exactly as before. Mask and Validate are untouched. Any existing tests of Unmask should pass unchanged. A round-trip check that Unmask(Mask(x)) returns x for digit-only input is the useful thing to keep green.